The entry type for TransferSubsidyQueryResult.OrderList is named OrderInfo2. That name says nothing about what the entries are and reads like a numbered copy of some other order type. Callers should see a descriptive type name tied to transfer subsidy queries. Deserialization behaviour should stay exactly as it is.

OrderList deserializes the OrderSet JSON string into a list of OrderInfo2 entries. An empty or missing OrderSet gives an empty list, a literal JSON null falls back to a new list through the null-coalescing operator, and malformed JSON still throws. The problem is only the name. OrderInfo2 reads as a numbered variant, and its doc comment has to explain that it belongs to TransferSubsidyQueryResult and that every field, amounts included, is a string. A name that scopes it to this result, TransferSubsidyOrderInfo, says that on its own. I'd rather rename the type than fold it into some general order class, because its all-string field shape is specific to this response.

The rename touches the class declaration, the property type, the local list, the generic argument to DeserializeObject and the null fallback. The JsonProperty attributes such as "orderNo" don't change, so the wire mapping stays identical. Any code outside this file that still refers to OrderInfo2 probably needs a look, since it would stop compiling. It's also a public breaking change for consumers. A test should check that OrderList returns TransferSubsidyOrderInfo items and keeps the empty-on-null behaviour.